Every dungeon room type today has to supply its own StartInner, even rooms whose start logic already exists as a version that takes the Il2CppSystem cancellation token. Preload is also fixed to return a Task. Rooms should work without a duplicate override, and Preload overrides should be able to return other results.

StartInner is abstract, so the base class cannot be used for a room without re-implementing start logic in every subclass. That is true even when a StartInner that takes an Il2CppSystem.Threading.CancellationToken is available. Start calls StartInner, so the missing default blocks those rooms. I am making it virtual, with a default that casts the .NET token to the Il2Cpp token, calls that overload and wraps its result with Await to get back a Task<RoomResult>. Overriding subclasses keep working unchanged. I still need to check that the Il2Cpp-token overload exists and that Await adapts its return type. If the cast failed to pick the other overload, the call would recurse into itself, so a test should pin that a room with no override gets a real RoomResult from Start.

Preload's return type widens from Task to object, and the default still returns Task.CompletedTask. Callers that await Preload directly will no longer compile as written, so every call site probably needs a look and has to handle a non-Task value. Existing overrides returning Task still satisfy object.